The contract editing controllers no longer build. The generated base class for the sales contract edit screen, and the one for the procurement contract edit screen, are each spread across several generated files. Every file declares the whole class on its own and repeats fields and overrides that other files also declare. I want both classes to compile again, with each field and property defined once. The area name, controller name, generated HTML ids, postback routes and resource keys must stay exactly as they are now.

Right now several files each declare SalesContractEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. ProcurementContractEditControllerGenerated has the same problem. The compiler rejects the same type defined more than once. Making every declaration partial fixes that error, but it creates another one. Members repeated across the parts then collide within the single merged type. In this file those are the _cbxBudgetOriginCECCValue currency box field and the AreaName and ControllerName overrides. The other parts have similar repeats, such as the SIIF and Vigencia table fields, ViewName, ScreenCode, and the perspective and init-action fields.

I want to keep the existing split across files and not merge everything into one. The files are organised by feature area, and merging would be a much larger and riskier edit. So I mark every part partial and delete the repeated members, leaving one declaration of each. This file keeps its other view element fields, such as _trBudgetOriginCECCRowTdCell3. I am dropping its AreaName and ControllerName, so another part probably has to supply them. I still need to check that the surviving overrides return "ContractsManagement" and "SalesContractEdit". The comments warn that these strings go into every HTML id, the postback route and keys like ContractsManagement.Tendering.SalesContractEdit.*.

The procurement class needs particular care. One of its parts returns "ContractsManagement" for AreaName and another returns "Tendering", and both copies are being deleted. I have to confirm that exactly one definition survives and which value routing actually expects. A test should confirm that the project compiles and that both controllers report the expected area and controller names. It should also confirm that the rendered element ids and postback routes for both screens stay the same.